The cloud-drawing routine that writes markup into the PDF is hard to read because of two vague local names. One variable, `color2`, holds the stroke colour first and is later reused for the fill colour. The other, `sum`, is actually the vertex count that the edge loop wraps around. A reader has to trace each use to learn what these names mean. I want the names to describe what they hold, so the routine reads plainly and is safer to change. The PDF it produces must stay exactly the same, byte for byte.

DrawCloud builds an iTextSharp BaseColor from the stroke brush and stores it in `color2`. It uses that value in SetColorStroke and again when stroking the outline through DrawSet_Shape.PaintFill with PaintSet.None. If a fill is needed, it traces the straight polygon edges, then assigns a new BaseColor built from fillColor to the same `color2` and passes it to PaintFill with the caller's PaintStyle. Earlier, after reversing points when the signed area is negative, it stores points.Count in `sum`. It then calls GenerateLineWithCloud for each edge, using `% sum` so the last edge wraps back to points[0].

Neither name says what it holds. "color2" suggests a second colour sitting beside a first one. In fact it is the PDF-side copy of the brush colour, and its meaning changes partway through the method. "sum" suggests something added up, but it is only a count. I'm renaming them to `pdfColor` and `pointCount`. `pdfColor` separates the iTextSharp colour from the WPF `color` parameter, which is the distinction that matters here.

I could split `pdfColor` into a separate stroke variable and fill variable. That would be clearer still, but it goes beyond a pure rename. I'm keeping one variable that gets reassigned, so the order of colour assignment stays exactly as it is now.

The renames change no behaviour. Every read and write of each variable has to move together: the declaration, SetColorStroke, both PaintFill calls, the reassignment, the loop bound and both modulo expressions. The fill loop already uses points.Count directly, so I'll leave it alone. The renamed locals are confined to this method, so no other code needs updating.

A test should draw a cloud in both orientations, one with negative and one with positive signed area. It should cover PaintSet.None and a filled PaintStyle, using distinct stroke and fill colours. It should then check that the content stream is unchanged. In particular, the outline must be stroked in the stroke colour and the fill must use the fill colour.